When a week is removed from a term template through the row header's menu, clicking Cancel does not bring the removed week back. The Cancel button may not even become enabled. Removed weeks should return to their original positions on Cancel, as other edits already do.

Today the Ignore branch of the row-header dialog drops the week from ltTemplateTermWeeks, marks objTemplateDataState as changed, and refreshes the grid. It never records what it removed. The cancel path already restores weeks from ltDeletedWeeks, taking entries from the end of that list and inserting them at their saved indexes. A removal done from this menu therefore leaves nothing for Cancel to restore. I plan to push an IndexObjectBackup holding the row index and the week data before removing it, then enable btnTemplateChangeCancel. I will reuse the existing backup list rather than invent a second undo mechanism.

The list also needs resetting wherever ltTemplateTermWeeks is recreated. That means when a template loads and in the branch that starts an empty term. Otherwise stale backups from an earlier template could be reinserted. It also needs clearing after a restore and after a save. Because restore runs in reverse order, removing several rows in a row should come back in the right order. A test should remove the first week, press Cancel, and assert that "Week A" is back in row 0.